In this IPS patching test, a fresh patcherForm is built and its private ips field is set again on every pass of the loop over header sizes 0 and 512. Set the form up once before the loop so each iteration only exercises the ROM-specific work. This cuts setup cost and shows that one form instance can handle both headerless and headered ROMs.

Right now the test builds the IPS byte array once, then inside the foreach over header values 0 and 512 it creates a new patcherForm and uses reflection to write that same array into the private "ips" field. Nothing in that setup depends on the header value. Only the expected buffer size, the rom.sfc file and the calls that follow do. So the construction and reflection are repeated for no reason, and the test never checks that one form can be reused across ROMs.

I'll move the form creation and the SetValue call to just before the loop and leave the loop body otherwise untouched. The catch is state: calcMD5 and any later calls now run on the same instance twice. If the form keeps anything from the first pass, such as a stored hash or a detected header flag, the second iteration could be affected. That needs a look in patcherForm before relying on this. The test should then pin down that both header cases produce their expected results on the shared instance.